The language list uses bare two-letter codes (en, fr, es) as its member names. Wherever the current language is shown or stored, people see a cryptic code instead of a readable language name. The members should carry full, human-readable names, while the UI resources still load by their culture code.

Right now the English, French and Spanish menu handlers each uncheck the other two items and check their own. Each also assigns `staticValues.currentLanguage` to `ENUMLanguageList.en`, `.fr` or `.es`, then calls `ApplyUISelectedLanguage` with the matching culture string. Because the enum members double as culture codes, any place that prints or persists the enum value by name shows "en" rather than "English". I'm renaming the members to English, French and Spanish in the enum definition. These handlers then assign the new names.

I'm keeping the `ApplyUISelectedLanguage("en"/"fr"/"es", true)` calls as literal culture strings rather than deriving them from the enum name. Once the names are full words, a derived value would no longer be a valid culture code. Every other reference to the old members must be updated, and so must any code that converts the enum to or from a string, such as saved settings. Old persisted values like "fr" probably need a fallback so they don't fail to parse. A test should check that each menu selection sets the matching new enum member and still loads the correct culture.